Colours marshalled through the printing RGBQUAD wrapper come out with red and blue swapped, because the bytes are written red, green, blue while RGBQUAD expects blue, green, red. Printed or rendered colours should match what the caller passes in, so the marshalled bytes need to follow the real RGBQUAD layout.

Right now AccessRGBQUAD stores the constructor's uR in m_uParams[0], uG in slot 1 and uB in slot 2. The static accessors match that: r reads index 0 and b reads index 2. The doc comment even admits that the names do not follow storage order. The native RGBQUAD struct is laid out rgbBlue, rgbGreen, rgbRed, rgbReserved. So whatever gets written in slot order lands red in the blue field, and the colours come out swapped.

I'll fix the storage order rather than swap arguments at call sites. The constructor will put uB in slot 0 and uR in slot 2. The r accessor moves to UintAccessor(2) and b to UintAccessor(0), so named access still returns the right channel, and I'll rewrite the comment to say this. Green stays at index 1. MarshalTo probably writes the slots in order, which is what makes this work. Any code that reads m_uParams by raw index instead of through the accessors still needs a look. A test should build an instance with distinct R, G and B values, marshal it to memory, and check that byte 0 is blue and byte 2 is red. It should also check that the r and b accessors return the values passed in.